A query result today holds only a single row, so a caller that wants to walk through every row of a query cannot do it. A row object should be able to cover a whole result set and move forward one row at a time, reporting when there are no more rows.

Right now DataVega wraps one fixed array of values plus the column names. _Valeurs is readonly and set once by the constructor, and there is no way to advance. The new SQLDirectReader reads every row of a query into a list of object arrays and hands one result to DatasTraitment, so the handler needs to iterate those rows through the same DataVega type. It should do that with a Read call, the way a DbDataReader is used.

I'm adding a second internal constructor that takes an IEnumerable of rows and keeps its enumerator. Read calls MoveNext and loads Current into _Valeurs, so _Valeurs can no longer be readonly. I'm keeping the single-row constructor as it is so existing callers still work. For that form, _Lignes is null and Read returns false. One edge case: in the multi-row form, FieldCount and the other accessors touch _Valeurs, which stays null until the first Read, so callers have to call Read first. Tests should cover several rows being read in order, Read returning false after the last row and on an empty result, and the single-row form behaving the same as before.